When two administrators use the move/copy page at the same time, their child-page parameters get mixed up. Opening the destination browser or reading back the returned parameters can pick up another session's values, or find nothing, because the cache key is effectively shared across all requests. Each page instance and each user should read and write only their own cached parameters. Separately, loading web workflow association details during the operation should run against a web opened in the correct zone for the selected node, and that web should be cleaned up afterwards.

Today the page builds a new GUID into `cacheID` on first load. That same field is used in three places: the `ChildPageParameters` web method, which is static; the browse URL passed to the child page as `CID`; and `InitializeChildParameters`, which reads and removes the cached list. Because a static web method can read `cacheID`, the field is probably static too. That means the last page load on the server decides the key for everyone. One admin opening the page resets the key another admin's child window is writing to, so `ChildPageParameters` and `InitializeChildParameters` can read the wrong entry or an empty one.

For postbacks I will store the generated key in ViewState under "xcMoveCacheID". The browse URL and `InitializeChildParameters` will then read it from there, so each page instance keeps its own key across postbacks no matter what else runs on the server. The static web method has no ViewState, so I will also write the key into an HttpOnly cookie of the same name. `ChildPageParameters` will read that cookie from the current request and use it as the cache key. If the cookie is missing or has no value, it falls back to an empty string. The cache lookup then returns null and the method takes its existing else branch.

I considered putting the key in Session, but the page does not appear to rely on session state, and the cookie is enough for the web method. I will still assign the static `cacheID` so nothing else that reads it breaks, but nothing in these paths should depend on it. Other references to `cacheID` elsewhere in the file still need a look. One edge case stays: two tabs in the same browser share one cookie, so the web method follows whichever tab loaded last. The ViewState path keeps the browse URL and `InitializeChildParameters` correct per tab, though.

The workflow association change is separate. Right now `LoadWebWorkflowAssociationDetails` receives `web` from the surrounding code. I want it to get a web opened in the zone from `SPAccessC.GetWorkingZone()`, built from the first selected node. If the node type is "WEB", I open the site by `SITEGUID` and the web by the node's `guid`. Otherwise I open the site by `guid` and use its root web. That likely keeps URLs and workflow data consistent with the rest of the operation, which uses the working zone.

I will wrap both objects in using blocks so they are disposed, and keep the null behaviour: when `web` is null, nothing is opened and the method gets null just as before. The out values are assigned to `param` after the block, so disposing the web does not affect them, provided the loaded data does not keep live references to it. That is worth checking in `VersionCompatible`.

Tests should cover two sessions loading the page and each getting back only its own parameters from both `ChildPageParameters` and `InitializeChildParameters`. They should check the web method with no cookie, confirm the `CID` in the browse URL matches the key stored in ViewState after a postback, and confirm the cache entry is removed after it is read. For workflows, they should cover a WEB node and a site node and check that the association data is still filled.